The viewer-mode tests only cover the room's mute button. Nothing checks that a viewer without a headset, once inside a meeting room, can move around with the keyboard. A regression there would go unnoticed until someone tries it by hand. I want a test showing that a viewer who has joined a room and presses W sends the viewer move event and ends up further forward along the view's facing direction. The existing mute-button test should keep working unchanged, and any room setup the two tests share should not be copied into each one.

The existing test starts the app with the "--ViewerMode" argument and waits for CheckAndWaitViveportState. It then triggers SelectVRNonVRModeState and waits for the transition from SelectAvatarSetupWayState to CheckCalibrationDataState. After that it asserts that VRSystem reports non-VR mode and seeds the user, the meeting room and the file room data. It writes the Photon app id file, loads the in-meeting prefab, and walks through ServerConnectionState/LobbyIndoorState and then RoomConnectionState/OnlineRoomState. Only then does it find the OnlineRoomStateCanvasController and check that the mute click reports the Ui requester. All of that room entry is written inline, right in the middle of the mute test.

The new job is a second scenario that needs exactly the same path into the room. Copying the fifteen or so lines would leave two copies to keep in step whenever the boot or state flow changes. So I'm moving them into a private static helper, EnterTheRoomAsViewer(AppRun app), with a short comment saying that without a headset the mode state picks viewer mode. The mute test then calls the helper and keeps its canvas lookup and assertion exactly as they are. I'm leaving the PhotonServerStandIn.Reset() calls and the using block in each test rather than in the helper. Setup and teardown stay visible per test, and the helper does only the entering.

For the movement test I also need a way to tell the room is ready for movement. I'll wait until a NoneLanneVoMoveController exists, using the same 100-frame RunUntil budget the canvas lookup uses, and then run 5 frames. The controller's name is unclear, but it is the non-VR mover the room loads. Once it exists, the test subscribes to ViewerModeAvatarMoveEvent and records the head position from VRSystem.instance.HmdManager.CameraHeadObj. It holds W for one frame with Input.SetKey, then releases it. That means importing VRMeeting.Events.ViewerMode and VRMeeting.NoneVR.

I'm asserting on two things. The event must fire, and the head must move along its own forward vector, meaning the dot product of the displacement with head.forward is greater than zero. Comparing along forward rather than checking an absolute axis keeps the test independent of whichever way the spawn point faces. Checking only that the position changed would also accept a sideways or backward step, which is exactly the mistake the test should catch.

There are some edge cases. A single frame of held input might produce movement too small to see if the controller is framerate-scaled. The strictly-positive check tolerates any size of step, but it does assume the move is applied within that same frame. Releasing W right after the frame keeps held-key state from leaking into the reset and into later tests. I'm reading head.forward after the move; if the step also rotated the view, the comparison could shift, but a forward key shouldn't rotate anything. The event listener added here is not removed. That is probably harmless if the event bus is reset between app runs, but it still needs a look.

No other files should need to change. Input.SetKey, UnityHost and AppRun are already test infrastructure that the project provides. If the W handling fails to raise the event, or moves the camera rig without moving CameraHeadObj, the test will show which of the two it is.